The module code that writes and reads hearing-aid selection and fitting actions carries noise that makes it harder to read and review. Every place that builds a data type for left or right selection or fitting data wraps plain numeric literals for the format fields in explicit casts they don't need. Both retrieval paths also copy the filtered action query into a second variable that adds nothing. Please tidy these spots so the intent reads clearly. The values stored, the actions saved and how sides are detected on retrieval must stay exactly as they are.

The save paths build an Action with a fresh DataType for each ear and each kind of data: selection of the left or right device, and left or right fitting data. Each one sets Code from a DataTypeCodes member cast to short, then sets Format to 500 and FormatExt to 0, each literal wrapped in a (short) cast. The same pattern repeats in every branch that writes actions, and again where dtl and dtr are built for the session filter. The Code casts are needed because they convert an enum member. The casts on the literals are not.

C# converts an integer constant implicitly to short when its value fits in range. Both 500 and 0 do, so assigning them straight to Format and FormatExt compiles to the same stored value. I'll keep the cast on Code, because enum-to-integer conversion is never implicit. The fields are probably typed short, which is why the casts appeared. If they turn out to be a wider integer type, dropping the cast is still fine, since 500 and 0 are stored the same either way. I'm deliberately not adding a shared helper or constants for the 500/0 pair. That would widen the change past a readability tidy-up and touch every branch in a more invasive way. The job here is to remove noise without restructuring.

The second item is in the two retrieval paths: one filters on the launch date, the other on latestDate. Each builds a LINQ query named actions that selects the actions whose ActionGroup matches, then immediately writes var result = actions. result is just another reference to the same deferred query. Count() and the foreach then run against it. Using actions directly in both places gives identical behaviour. The query is enumerated the same number of times as before, because the alias never materialised anything. Materialising the query into a list is a separate decision, so I'm not mixing it into this change.

The explanatory comments above the four-action check stay put. Those comments cover both ears being assumed when exactly four actions share the group, and sidesFounded keeping the last side found otherwise. The check itself still compares 4 against the count and sets sidesFounded to 3 when it matches. Retrieved_LEFT_Data and Retrieved_RIGHT_Data are still cleared before the loop. The switch on item.DataType.Code inside the loop is untouched.

For edge cases, the only thing that could shift is the type the compiler picks for the literals. That matters only if Format or FormatExt had overloads or setters that take different types. These are plain property assignments, so the implicit constant conversion applies. Renaming result to actions also can't capture a different variable, because actions is the only query in scope at that point in each method. No other part of the file needs to change in step.

A test should confirm that the written selection and fitting actions still carry Format 500 and FormatExt 0 with the right Code for each ear. It should also confirm that dtl and dtr in the filter still match those stored actions. On the read side, it should pin that a group of exactly four actions sets sidesFounded to 3. It should check that a group with a different count leaves sidesFounded set by the loop. And the left and right retrieved data should be filled from the matching codes, in both the launch-date and latest-date paths.